In CompositeChartWizardPane, the backing members for two events carry names that say nothing: the Updated event's handler field is `m`, and the private event raised while a paint element blinks is `selectasd`. Anyone reading the raise sites has to hunt down what these mean. They should get descriptive names. Behaviour and the public Updated event must stay exactly as they are.

Right now the Updated event has synchronized add and remove accessors that combine into a private EventHandler field called `m`. Several handlers raise it with a null check followed by a call, including the click handler whose comment says Updated fires after every click and the handler that ends with OnSeriesCollectionChanged. In the other part of the pane, BlinkPE raises a private event named `selectasd` twice, once when the element goes yellow and once when its fill opacity is restored. Neither name says what the member does. The doc comments in the declaring file already describe them as "the handlers of the Updated event" and "raised each time BlinkPE changes the highlighted paint element", so I'll name them `updated` and `highlightChanged`.

This is a pure rename. I'm keeping the field type, the Synchronized attributes on the accessors and the null-check-then-invoke pattern untouched, so timing and threading stay as they are. Every reference has to change in all three partial files at once, otherwise the build breaks. I'll probably search for any leftover bare `m` still used as the handler. Since nothing external changes, there's no new behaviour for a test to check.